The backup and store code repeat literal values for the backup format marker, the backup format version and the supported data version. When one of these moves, the others can be missed and drift apart. Each value should live in one place so that a bump cannot leave stale copies behind.

Right now BackupService.ReadManifest compares the manifest's Format against the literal "lyra-backup". Restore rejects a FormatVersion greater than a literal 1, and its supportedDataVersion parameter defaults to a literal 1. LyraStore does the same kind of thing: it passes 1 to DataMigrations.Run and writes DataVersion = 1 into a new lyra.json. None of these copies know about each other. When the data version goes to 2, someone has to find every copy, and a missed default on Restore would quietly reject valid backups or accept ones that are too new.

I am giving BackupManifest a FormatName and a CurrentFormatVersion, and DataMigrations a CurrentVersion. Every site will refer to those. I am keeping them as const, not static properties, because Restore uses one as an optional-parameter default, and C# only allows compile-time constants there. The writer that creates manifests probably needs the same treatment; I still need to check it. The comparison stays exact and case-sensitive, so a null marker is still rejected. Tests should pin the round trip: a fresh backup restores cleanly, and a manifest with version CurrentFormatVersion + 1 throws FormatTooNew.